The indicators export (the CSV and XLSX files written under indicators_export, one per node and language) has a "Source" column, but it is always empty. Dataflows often carry a localized source annotation, such as "Population register" in English and "Anagrafe della popolazione" in Italian, yet the export leaves it out. Users who download the indicator list expect to see where each dataset's data comes from, in their own language. The Source column should be filled with the dataflow's source text for the export language, and left empty when a dataflow has no source.

Today the export rows end with an empty last field. A dataflow such as IT1+DF_POP+1.0 produces "…,01/01/2021 - 31/12/2023," with nothing after the final comma. The header already declares "Source", so the column exists, but no value is ever put in it. The Dataflow domain model has Id, Names, DataStructureRef and so on, but nothing that holds a source. The catalog's GetDataset builds a DatasetModelView with only Identifier and Title, so the source is lost before the export sees it.

The fix is to carry the source through the existing path rather than building a separate lookup in the exporter. I plan to add a Sources dictionary keyed by language to Dataflow, next to Names. It gets the same shape as Names, so GetTranslateItem(lang) resolves it the same way. Then GetDataset sets Source on the view model with a null-conditional call, the same way as Title. Whatever reads the SDMX annotations to fill Names probably needs to fill Sources from the source annotation too. I still need to check where that mapping lives and what the annotation is called in the fixtures. The exporter then writes Source into the last column. I should also confirm that DatasetModelView already has a Source property, or add one.

On edge cases: a dataflow without the annotation must still produce a trailing empty field. DF_POP_LINKED on node 2 and DF_BAD ("Broken") should keep their current rows. Language fallback should follow whatever GetTranslateItem does for Names, so the Italian file gets the Italian text. A source containing a comma would need quoting, the same as the breakdown field already gets.

The tests should pin the full rows. The English DF_POP row ends with "Population register" and the Italian file's row ends with "Anagrafe della popolazione". DF_POP_LINKED still ends with an empty field. The rows that split DF_POP by indicator and time range (Population and Households) carry the source on each row. That shows the value is per dataflow and gets repeated on each of its rows.